Our UI tests can only build the editor form directly. When the editor is launched through its real program entry point with command-line arguments, a test can check the console output and nothing else. It cannot reach the window that opens, and it cannot answer dialogs shown during startup. Dialogs with no queued answer are forced to Cancel, which fits poorly with message boxes that offer only OK, or Yes/No. A test thread that hangs can also keep the runner alive after the timeout. I want startup scenarios to be testable end to end, and hangs to fail cleanly.

Today the Editor helper always builds its own RED_StateMachineForm in the public constructor. That constructor sets the platform, queues the start answers, starts the 50 ms timer that calls AnswerDialog, and creates and shows the form. The start test in StartTests bypasses all of that. It swaps Console.Out by hand and invokes the assembly's EntryPoint directly. So no dialog answering runs, and if the entry point opened the editor, the test would have no way to touch it. I want a static Start on Editor that takes the args, a callback for when the editor shows, and answers for dialogs. It should return what the start printed.

To reuse the dialog machinery without building a form, I'll split the constructor. A private constructor takes only the answers and starts the answering timer. The public one chains to it and then does the platform and form work. Dialogs raised during startup then go through the same queue and the same Messages list. Because Form stays null on that path, Dispose has to check for null before it touches Form.AIDLL and Close.

The entry point probably runs its own message loop, so I can't wait for the form from outside. Instead I'll start a second Forms timer on the same STA thread. It ticks inside that loop every 100 ms and looks in Application.OpenForms for a visible RED_StateMachineForm. It stops once it finds one and calls onShown through BeginInvoke, so the callback runs after the tick and not inside it. The callback will usually close the form so the entry point returns. Console.SetOut is restored and the timer stopped in a finally block, so a failing start doesn't leave output captured or a timer running. The StartTests case passes null for onShown. That is probably fine there, since that start only prints "No AI was chosen." and never shows a visible editor. I'll keep null to starts like that.

The default answer also needs rethinking. Setting DialogResult to Cancel on the project's own message box skips its button handlers, and a box that only has OK or Yes/No has no Cancel at all. Startup dialogs are exactly where unplanned boxes turn up. So when nothing is queued, I'll look for the box's buttons field and click its last non-null button, which is Cancel, No or OK. Any other form still gets DialogResult.Cancel. I'll make this a public static Dismiss, so a test can queue it explicitly alongside Reply and Fill.

Run waits 120000 ms and then throws TimeoutException. The worker thread is a foreground thread, though, so a hung editor keeps the test process alive after the failure. Marking it IsBackground lets the runner exit.

StartTests loses its hand-rolled capture, and its System.IO using, and calls Editor.Start instead. The trimmed output must still be "No AI was chosen.". Tests that use Start should pin down three things: the captured output is returned and Console.Out is restored even when the entry point throws; onShown receives the shown editor; and an unanswered message box is closed through its last button instead of hanging until the timeout.